A new user cannot sign up from the first form in the player. Signing up should work from the signed-out state: the first form offers it, the sign-up form stays open while it is filled in, and the new account ends up signed in.

In this enum several states are aliases of others. ReadyUnauthentificated equals Guest, which is also the value of Connected, ConnectionEstablished and Established. The SignUp form closes on ReadyUnauthentificated. Because C# cannot tell aliases with the same value apart, that check probably also fires in the ordinary signed-out Guest state, the very state the user signs up in, so the form closes at once. ConnectingPingingServer equals Connecting, and it serves as SignUpSignIn's minimum state. LoginFull's minimum is Connected, which is Guest. So the first form probably sets a different bar than the sign-in form.

I give ReadyUnauthentificated its own value, 13, next to the other numbered states, so it stops matching Guest. I set ConnectingPingingServer to Guest so both first forms share one minimum. I need to check every use of these two names in case something relied on the old aliasing. A player test should start at the first form, sign up a new user, assert that the form stays open and that Accept stays disabled while the name is empty, and end signed in.